Some test comments carry bookkeeping tags that mean nothing to a reader of the code: "(slip 12)" after the HRTF packet-word note and "(slip 19)" after the notch feed-forward note. Other test files carry "Job N:" prefixes of the same kind. These tags point to nothing in the project. The comments should say only what the test checks, so they stay readable and don't send maintainers looking for a reference that isn't there.

In this test file, two comments explain real behaviour and then end with a tag. One says each packet claims the words it carries, 6 a packet on the Sierra, and ends with "(slip 12)". The other says a notch's outer feed-forward words are 1/(1 + alpha) at the /2 headroom, just under 0x400000, and ends with "(slip 19)". The descriptions are worth keeping. The assertions that follow match them: packets are counted with (length + 5) / 6 and each claims 0x80 plus its word count minus one, notch[0] equals notch[4], and notch[4] falls in the range 0x380000 to 0x400000. The tags add nothing and point to nothing a reader can find.

I'll remove only the trailing parenthetical and leave each sentence and all test code alone. The sibling tools test file gets the same treatment for its "Job N:" prefixes, so the tags are cleaned up together. I'll also search the test project for any remaining "slip" or "Job" tags. Only comments change, so behaviour is untouched and the existing tests should pass as before.